The wave divisor panel on the comic strip lands at different heights depending on the device's screen resolution. On a 540×960 screen it is offset compared with a 1080×1920 screen. It should sit at the same canvas position for the same world height, whatever the resolution.

ShowDivisor projects the world point (0, yPosition) to screen space. It scales screenPos.y into canvas units with referenceResolution.y / Screen.height, then subtracts Screen.height / 2 to centre it. That mixes units. The scaled value is in canvas units, but the offset is in raw pixels, so the result only comes out right when the screen height equals the reference height. The comment's own example shows this: 1920/960*480 - 480 gives 480, yet a point at the middle of the screen should map to 0. The fix is to subtract half of canvasScaler.referenceResolution.y, keeping the whole expression in canvas units, and to correct the example so it reads 0.

I am assuming the canvas scaler matches height. If it matches width, or blends the two, the conversion would need a second look, and that is worth checking. For a test, I will call ShowDivisor at 1080×1920 and again at 540×960, restore the screen size afterwards, and assert that anchoredPosition.y is equal within tolerance.